The Trial Balance report fails silently when its data query throws. If the company-name lookup or the trial balance stored procedure fails, the user gets no message, and the error escapes where nothing can catch it. The loading indicator is also cleared before the data has arrived. Separately, after viewing the grouped detail layout and switching to another view, rows keep the highlighting from the grouped view. The report should show load failures as an error notification, clear the loading state correctly, and display each view without styling left over from the previous one.

Right now `OnAfterRenderAsync` calls `LoadData()` without awaiting it, because `LoadData` is `async void`. The comment there says so: `loading` is set to false and the component re-renders before the query returns, and `LoadData` later calls `UpdateData` itself. `LoadData` sets `loading = true`, clears `allDetRows`, builds `pageTitle` from `Common.GetValue("CMP_NAME", js)` plus the report title and date range, renders, then runs `@YEAR.GET_TRIAL_BAL` through `_db.GetDataAsync<M_TRL_BAL>` and calls `UpdateData`. Because the method is `async void`, any exception from the JS call or the stored procedure cannot reach the caller. It goes to the synchronization context, where it probably tears down the circuit or is simply lost. Either way the user sees nothing useful.

I'll make `LoadData` return `Task` and await it in `OnAfterRenderAsync`. Then the `loading = false; StateHasChanged();` that follow it run after the data is actually in, and the workaround comment can shrink to noting that `LoadData` calls `UpdateData`. I'll wrap the body of `LoadData` in a try/catch. The catch clears `loading`, shows `ex.Message` through an injected `IToastService`, and calls `StateHasChanged`. I prefer catching inside `LoadData` over catching at the call site, because other handlers on this page probably call `LoadData` too, and each of them should get the same error handling. I still need to check those callers, such as date or option changes, and make them await the returned Task instead of discarding it.

On failure, `allDetRows` has already been cleared, but `UpdateData` does not run, so `detailRows` keeps the previous rows and the grid can still show stale figures next to a title for a new period. That seems acceptable. If the failure is in `GetValue`, `pageTitle` keeps its old value. That is a small inconsistency, and the toast explains it. The balance sheet, profit and loss and trading reports have the same `async void` pattern, and they get the same treatment. In those, the final `StateHasChanged` sits after the try/catch rather than inside the catch. Here I put it inside the catch, because the success path already renders through `UpdateData` and the caller.

The styling problem is in `UpdateData`. It fills `detailRows` with `AddRange(allDetRows)`. `M_TRL_BAL` is probably a class, so both lists share the same row objects. The grouped detail view writes `CELL_STYLE` onto those objects, and nothing resets it, so other views inherit the styles. At the top of the per-row loop I'll set `detailRows[j].CELL_STYLE = ""`. The grouped view assigns its styles again further down, and the other views then show no styles.

A test should make the trial balance stored procedure throw. It should confirm that a toast with the exception message appears, that `loading` ends false, and that nothing is left unhandled. A second test should load data normally and check that `loading` becomes false only after `allDetRows` is populated. A third should switch from the grouped detail view to another view and assert that every row's `CELL_STYLE` is empty, then switch back and assert that the grouped styles return.